The control only picks up its form name and parameters from the assigned node data on the first page load. On postbacks, newly assigned node data is ignored, so a changed node keeps showing the old form. It should refresh from the node data on every load.

Right now OnLoad wraps the node-data handling in a check on Page.IsPostBack, so FormName and Parameters are filled from _NodeData (via GetFormName and GetFormVariable) only on the initial request. If a caller assigns a different node during a postback, for example after a selection changes, the control still carries the previous FormName and Parameters into base.OnLoad, which then loads the wrong form. The _NodeData null check already covers the case where nothing was assigned. In that case the existing values are kept, which is presumably how state survives a postback with no new node.

So I am dropping the IsPostBack condition and keeping only the null check. I am not adding a flag to detect a changed node, because assigning NodeData before OnLoad already signals intent. One thing to watch: callers that reassign the same node on every postback will now rebuild Parameters each time, which probably resets any parameter values changed since the last load. Callers of NodeData still need a look for this. A test should assign a different node on a postback and check that FormName and Parameters follow it. It should also check that a postback with no node assigned keeps the earlier values.